The ribbon design-time editor forms (image, text, enabled, tooltip and similar pages) reach the component change service, property lookup, undo suspension and error reporting through one global static helper. That helper does not know which designer opened the form, so a form can report changes or errors to the wrong place. When more than one designer is open, undo and change tracking break. Each form should talk to the designer environment it was opened from.

Right now every editor form calls static DesignHelper methods. In this file that covers OnComponentChanging and OnComponentChanged, which fetch the component change service to announce edits to _component through _propertyDescriptor. It also covers the image setter, which looks up SmallImage for a RibbonItem and Image for a RibbonGroup or RibbonTab, and the image editor path, which calls SuspendUndo(null) before running the UITypeEditor. Static state ties every form to whichever host was registered last. The fix is to route these calls through a per-form host reference, probably held by the shared editor base class so each form gets it when it is created. I could instead pass the services into each method as arguments, but the forms already share a base. One instance member keeps the call sites almost identical and avoids changing every signature.

The same swap has to happen in every sibling editor: the item image page, the text and tooltip pages, the enabled checkbox, the QAT options and the range/size page. The LoadItemImages and LoadItemText overrides become LoadValues, matching the base hook. It still needs checking that the host is set before any load or commit runs, because a null host would throw at the first property write. A test should open editors under two separate hosts and confirm that change notifications and undo suspension reach only the owning host.